The map scene lacks the watchers that the other scenes are getting. Nothing tells a player when the game runs slowly. The map is never checked for missing parts. The salon building does not snap into place, and there is no iAd manager. When the frame rate stays low, the map should show a hint to lower the quality in the options.

The map scene builder currently creates a plain "Fps" object that holds only an FpsController. Nothing reacts when that controller sees a low frame rate. I keep that object, name it fps, and give it a GlobalMapTrigger with the type GLOBAL_MAP_TRIGGER_TYPE.LOW_FPS. The trigger's action is an SAS_EnableObject that turns on a "LowFpsTip" label reading "The game runs slowly: lower the quality in the options." The label starts inactive, so only the trigger can show it. I put the tip under Fps so its path is "Fps/LowFpsTip", which is the path the test looks up.

I reuse the existing trigger and action components instead of writing a special UI hook into FpsController, because that keeps the scene data-driven like the rest of the map. I also add a Snapper to the salon, an iAd_Manager on its own "iAd" object, and a SceneChecker_Map on the map root, to match the level scene's checker.

The tests should pin down the timing. With frames at 0.1 s, the tip is still hidden after 9.5 s and shown after 12 s. The checker should report "Map is OK" and name any missing part. I still need to check that the FpsController's threshold and duration match those timings.